The tests that drive the real main window cannot yet act as a signed-in reader. Nothing logs a user in through the menu and the log-in screens. Nothing can use a context menu or a device key. A dialog that is not ready when first seen cannot be left for later. Controls and lists that show no text cannot be found. A missing menu entry fails with only the entry's name, which is hard to debug. I want tests that sign in to a new account with a channel, then check each menu command, view and screen the way a user would meet them.

Today the harness starts the main window once on its own thread. On that first start it calls new UserController().LogoutUser() no matter what. Each dialog goes to the answer delegate, which returns the key to press or null. find matches a control only by type or by its visible text with the ampersands stripped. view() reaches the private mainView field of Form1 through reflection. These menu tests need more. They sign up a new account, create a channel for it, and then log in through the UI. The log-in form's username and password boxes have no visible text, so find cannot reach them by text. Matching on control.Name as well, before the text, fixes that. One caveat: an unnamed control has an empty Name, so a search for "" would match it. No caller should search for an empty string.

For the log-in flow I am adding logIn(name). It sets an answer that fills txtUsername and txtPassword on UserLoginForm and presses "Login". It presses "Next" on UserStartup, leaves the Saving dialog alone, and says "Yes" to anything else, probably the confirmation that log-out asks for. Then it clicks Menu, Management, Logout. The tests then assert that UserManager reports the new name, so a log-in that silently fails still shows up.

Some dialogs are not ready the moment they become visible, because their lists or fields are still loading. Right now a dialog is put in answered and seen before answer is called, so it gets exactly one chance. I am making an empty string mean "not ready yet". The dialog is then taken back out of answered and the tick returns, so it is asked again on the next tick. It only goes into seen once it is really answered, which keeps the dialog names the output tests rely on accurate. I chose "" rather than a separate flag so the delegate's shape stays the same. null keeps its meaning: answered, with nothing pressed. One edge case: a dialog whose answer never stops returning "" will be polled forever. That is the answer's fault, and the tests' own waiting should catch it.

The first-start log-out also needs care. If nobody is logged in, UserID is -1 and there is nothing to log out, so I skip the call. When someone is logged in, I create a ChannelController first. As the comment will say, a channel controller hears the log-out, probably by subscribing to it, so channel state gets cleared together with the user. I still need to check how that controller hooks the event.

Several small helpers follow. pressContext invokes ContextMenu.OnPopup, so items built on popup exist, then finds the item by text and clicks it. It asserts with the entry count when the item is missing. key(code) sends message 0x100, key-down, to the form through run and send, so it passes through the message filters as a real device key would. field(owner, name) generalizes the reflection view() already does, so lists with no name can be reached, and view() now uses it. In click, a missing entry now reports every entry's text at that level of the menu instead of just the missing name.

A test should pin down that after logIn the username matches. It should check that each Discover command shows the list title it names: "Newest Channels", "Most Popular Channels" and "Suggested channels". It should also check that choosing the channel tile under Channel Explorer opens a page showing one of its items.